The helper captions in the object history tab, the column legend and the semantic-diff explanation, each hard-code their own grey text colour. Both should use one shared muted caption colour, so the panel stays visually consistent with the other tabs and later tweaks happen in one spot.

In ObjectHistoryTab, two caption labels repeat an inline Color.FromArgb(120, 120, 120). One sits under the grid and lists the columns. The other explains how the semantic diff picks the next-newer row and what the swatches mean. Both also use a slightly smaller default font and word wrapping. The duplicated literal is the problem. It is easy to change one copy and forget the other, and nothing ties it to the muted colour the rest of the UI probably uses. Other tabs are already moving literals such as panel padding into UiConstants.

I will point both labels at a shared MutedTextColor and leave their font size and wrap mode alone. Where MutedTextColor is defined, whether in this class or in a shared constants type, still needs a look. The grey value should stay the same so nothing changes on screen. Any other hard-coded greys in this tab probably belong on the same value. A test would only need to check that both captions resolve to the shared colour.